The TCP server test waits for the peer connection with its own polling loop. When the connection never arrives, the loop quietly gives up and a later assertion fails for an unclear reason. A missed connection should fail clearly, naming what was awaited.

Right now the test connects a TcpClient to the loopback port. It then spins, sleeping 20 ms at a time, until server.Status reports Connected or ten seconds pass. If the deadline passes, nothing signals it. Execution goes on to assert that SendText returns 0, and that failure hides the real cause. AppThread already has WaitFor, which polls a condition with the same ten-second deadline and throws a TimeoutException carrying a label. That is the behaviour I want, and it removes the duplicated loop.

The catch is that WaitFor is an instance method. This test has no AppThread instance and probably should not create one just to wait. I'll make WaitFor Shared. Its body seems to rely only on its arguments and Now, but I still need to check every line. Existing callers that use an instance should still compile in VB, though that may produce a warning worth checking. The test should pin down that a connection which never arrives ends in a timeout labelled "connected".